In frmMain, the Standard composite radio button's CheckedChanged handler repeats, line for line, the logic that the Customized handler already uses to enable or grey out the GM2401 thickness box with its labels. Because the two copies can drift apart, I want one source of truth for that toggle. Behaviour for users must stay exactly the same whichever option they pick.

Right now rbCompositeStandard_CheckedChanged carries its own copy of the logic. When Interactive is True, it looks at rbCompositeCustom.Checked. If that is set, it enables txtGM2401Thk with a white background and enables lblUnit07 and Label36. If not, it disables them and sets the box to a grey of (192, 192, 192). The Custom handler should hold the same block. Its summary comment already notes that both buttons trigger it, since clicking Standard unchecks Custom. So I'll have the Standard handler call rbCompositeCustom_CheckedChanged(sender, e) and tighten the summary wording. This is the same forwarding the rudder stock/pintle pair gets elsewhere.

Before I rely on this, I need to confirm the Custom handler body matches exactly, including the Interactive guard and the colours, or the forwarding changes behaviour. The state is re-applied idempotently, so running twice per toggle does no harm. The handler reads Checked and never sender, so it works no matter which button fired. A test should select each option with Interactive both on and off and check Enabled and BackColor on the box and both labels.